In the insurance plan edit dialog, the Claim Parameters button should be enabled only while the plan's saved claim form is selected. Today, once a user picks a different claim form, the button stays disabled even after they switch back to the saved form. Users then cannot edit claim parameters without closing and reopening the dialog.

When the claim form selection changes in FormInsuranceEdit, the handler compares the chosen form with this.xClaimFormID. In the branch where they differ, it disables btnClaimParameters, but it also copies the row's xClaimFormID into this.xClaimFormID. The field that should hold the plan's stored claim form is therefore overwritten with whatever was picked last. Going back to the original form then compares against the wrong id, so the button stays off. The fix is to drop that assignment, so the field keeps the plan's stored value for the life of the dialog and the else branch only disables the button. I prefer this to adding a second field for "last selected", because the enable rule only needs the stored id. I still need to check whether anything else reads this.xClaimFormID expecting the current selection, for example the save path.

The test opens the dialog with plan.xClaimFormID set to 2 and checks that the button starts enabled. It then selects form 1 and invokes the control's OnClick, since the handler probably responds to clicks, and checks that the button is disabled. Finally it selects form 2 again and checks that the button is enabled. Afterwards it resets plan.xClaimFormID to 0 so the later subplan checks in the same test are unaffected.